Some of the eye-drop code spells out namespaces in full, such as System.Func and Spine.AtlasRegion, and keeps a redundant cast after cloning a region. This makes it noisier than the rest of the namespace. It should read consistently, with behaviour unchanged.

The DevPagePixels hook is declared as System.Func<Spine.AtlasPage, Color32[]>. The lid-region lookup uses Spine.AtlasRegion both as the local's type and as the target of the `as` conversion. The surrounding code already calls Math.Min and Math.Max unqualified, so System is clearly imported. Spine is probably imported too, but I still need to check that `using Spine;` is in scope and that no other AtlasPage or AtlasRegion type makes the short names ambiguous. I am dropping the prefixes rather than adding aliases because the plain names match how the rest of the file reads. The `as AtlasRegion` has to stay, because Sequence.GetRegion probably returns a base region type, and `as` gives null for a non-atlas region instead of throwing.

In PageRegion, the explicit (AtlasRegion) cast on region.Clone() can go only if Clone already returns AtlasRegion. I need to confirm that before removing it. Nothing here changes behaviour, so the main test is that the code still compiles. The existing droop and slide tests should still pass, including the case where lidRegion is null.